The admin helper that provides the demo-mode check is still called BeltedorAdminMain, while the related admin helper used next to it in the grouped-image news admin code is already HdhAdminPub. The mixed prefixes make the admin layer harder to read and search. The class should be renamed to follow the Hdh naming, and every caller should move to the new name: this file's delete, save, batch, move-up and move-down branches, and the callers in other admin pages. Nothing should change at runtime. The demo check must still run at the same points, before any data is written.

This grouped-image news handler creates a BeltedorAdminMain instance alongside HdhAdminPub, BeltedorAllCw and BeltedorSetXm. Before each mutating action it calls the static BeltedorAdminMain.AdminIsDemo(). Those actions are deleting content, saving content, the batch operation, and the "upp" and "dnn" reordering cases. The class is being renamed to HdhAdminMain, so each of these references has to follow or the project won't compile. The local variable can keep its name, beltedorAdminMain. Only its declared type and constructor change. That keeps the edit small and leaves the variable's other uses alone.

I could leave a thin BeltedorAdminMain subclass or a using alias to cover old callers. That would keep two names alive for the same thing, which is the inconsistency I'm trying to remove. The callers are a fixed set spread across the admin pages, so a clean rename is better. The compiler will catch any reference I miss. This file sits in AldaRa.AppCode.HdhContent and probably resolves the class from the enclosing AldaRa.AppCode namespace, so the short name should work here as the old one did. Some pages refer to AldaRa.AppCode.BeltedorAdminMain with its full namespace, and those need the full new name.

Other files need the same change in their addok, del, upp, dnn, def, drbb and style-save branches. The product admin page uses both the instance and the fully qualified static call. I'll search the whole project for any remaining string or reflection references to the old name. To verify, the solution must build with no reference to BeltedorAdminMain left. Then, for a demo administrator, each branch here (delete, save, batch, up, down) must still stop at the demo check before any SQL runs. For a normal administrator, each branch should behave exactly as before.